The dialog needs one dependable way to get hold of PowerPoint and its version when it starts. If PowerPoint cannot be reached, the dialog should report that clearly when it loads, not crash partway through. When the dialog lets go of PowerPoint, it must not close it, because the open presentation belongs to the user.

Main already keeps PowerPointApplication and PowerPointApplicationVersion as fields. I want to set them in one place that takes the application from CoreA.Application and reads its Version. The outcome should be all or nothing: if either step throws, both fields end up Nothing. That way, if the application comes back but reading Version fails, the form is not left holding a half-usable reference. Main_Load can then treat a Nothing application as its single failure signal and show the message. I catch every exception but still rethrow StackOverflowException, OutOfMemoryException and ThreadAbortException, since swallowing those would hide a broken process. The setup clears any earlier state first, so running it again starts clean.

The release only drops the two references and does not ask PowerPoint to quit. Quitting would close the user's presentation, which is exactly what must not happen. Main_Load, and probably the form's closing path, still need a look so they use these two routines. Tests should check two things. First, when PowerPoint is unreachable, the dialog shows a message box rather than throwing. Second, closing the dialog leaves PowerPoint and the presentation open.